The AWG-plus-PSG ("AwgAndUpConverter") playback path has no end-to-end test against the simulated bench. Nothing checks that downloading a waveform through it actually puts the waveform into the AWG's memory and sets the frequency and RF output on the upconverter. This path needs the same coverage as the other hardware paths, so that regressions in routing settings to the two instruments get caught.

The integration tests start the instrument simulator through mono with ports for the signal generator, AWG and analyzer, and port 0 for the scope. There is no PSG/upconverter port, so the combined playback model has no second instrument to talk to. I plan to add an UpconverterAddress to the bench fixture, taking a free port like the others, and pass it to the simulator through a --psg argument. The simulator side probably needs a look to confirm it accepts that flag. The test then picks the AxieAwgAndPsgPlaybackModel out of PlaybackManager.Items by name rather than constructing it directly. That way it exercises what the application actually registers, and Single will fail loudly if the name changes or is duplicated.

The test points the AxieAwgModel and UpconverterModel at the bench addresses, sets Frequency to 2e9 with RF on, and downloads a tone named "AWGPSG". It then opens fresh AxieAwg and Upconverter drivers and calls UpdateConnection on each, so the values are read back from the simulator and not from cached model state. On the AWG, MMEM:CAT? should contain the segment name, quoted and followed by a comma, which keeps it from matching a longer name by prefix. On the PSG, the frequency should read 2e9 and RF output should be enabled. This checks both halves: the data goes to the AWG and the settings go to the upconverter.